In the campaign epilogue code, the per-line order groups are held in variables named `commonStage` and `cityStage`. They actually hold story lines keyed by line name, not stages, and the same method also works with real stages. The variables should be renamed so that readers don't confuse lines with stages. Behaviour must not change.

The method builds two lookups. `storyByLine` groups story orders by `line`, and `playedByStage` groups played orders by `stage`. The result of indexing `storyByLine` with "Общий сюжет" is stored in `commonStage`, and the result of indexing it by city is stored in `cityStage`. Both names say "stage", but the values are line groups. Meanwhile `selected.stage` and `playedByStage` deal with actual stages just a few lines away. Someone reading the completed and total counts could easily think they are per-stage counts. I'll rename the two variables to `commonLine` and `cityLine` to match the lookup they come from and the comment that already talks about "the common line".

This is only a local rename. I'll update every use: the `OrderByDescending(...).First()` call that picks `final`, and the two `Count` calls in each yield. The yielded tuples, the ending choice, and the exception from `First` when the common line has no orders all stay the same. Nothing outside the method refers to these locals. No new test is needed. Any existing epilogue tests should still pass as they are, and that is enough to show the counts did not change.